The string helper's "is null or empty" check has the unclear name `GD`, so guards like the SharePoint host and realm checks in RefreshOAuthToken don't say what they test. Callers across the provider should read plainly, with no change in behaviour.

Today RefreshOAuthToken builds the token URL from `realm`, and guards both `host` and `realm` with `StringHelper.GD`. It throws a CompileException with a specific message when the value is missing. The comment explains why both are checked, but the call itself gives no hint that it means null or empty. The same helper guards many other places: the catalog name getter, the ServiceUrl fallback, the localized message lookups, the ListUsers and ListRoles filters, and the thread-mode checks. So this is a rename of the helper to `IsNullOrEmpty` across every call site, not a local fix.

I'm keeping it a pure rename instead of switching to `String.IsNullOrEmpty` directly. That way the helper's exact semantics stay as they are, in case it treats whitespace or anything else differently. I still need to look at its body to confirm. The remaining callers in files I haven't touched yet must move too, or the build breaks. No behaviour should change, so existing tests covering empty host or realm throwing the same messages should still pass unchanged.